Three behaviours in the presentation and menu layer are unreliable and untested. The save-testing component logs "Biome Destroyed", but the biome it loaded is not actually destroyed. If a player drags the title mountain after its idle spin has begun, the drag loses its release speed instead of keeping it. The largest money amounts also need to format with the last suffix. Each of these should work, and the presentation menu tests should cover them, so the tests check real effects and not only log order.

SaveTestingComponent.LoadBiome calls AssetLoader.LoadBiome and throws the result away. It then logs "BiomeLoaded" and invokes DestroyBiome one second later. That method probably destroys a field that nothing ever assigns, so it logs "Biome Destroyed" and leaves the biome alive. The current test only checks the log: that "BiomeLoaded", "Biome Destroyed" and "Bundles Unloaded" appear in that order and that "Unable to open" does not, so it passes anyway. The fix is to store the result in loadedBiome. The test has to prove the object is really gone. I will step three seconds, which is past the destroy but before the unload finishes, then assert that AssetLoader.LoadBiome("Meadow") compares equal to null the Unity way. After that I will step the remaining two seconds and check the log order as before.

AssetLoader keeps its biomeBundles dictionary across tests. If an earlier test already loaded Meadow, this test would get back that shared instance and destroy it. Later tests would then receive a destroyed biome. I will clear the dictionary through reflection before the tester runs. This test then loads its own copy, and the rest of the suite is not affected. The alternative is to make the loader drop its entry when a biome is destroyed, but that is a larger change to the loader than this problem needs.

For the mountain, the current test drags straight away and only checks the change in angle and the click count. Once idle starts, the idle spin probably writes its own speed into yRotator on every frame and overwrites whatever a drag left behind. I will step six seconds first so the idle spin is surely running, and assert that yRotator is exactly 0.05. Then I will drag and assert that yRotator is above 1 at release. The existing angle and click-count checks stay.

The money formatter needs a check at the top of its suffix table. StringUtilities.FormatMoneyOutputWithoutIcon(2e27) should end with "2.00 ee", which is the last suffix. That pins the boundary so the suffix lookup never runs past the end of the table.